When a comparer such as IncidenciaProduccionComparer is built without a column, whichComparison is left at the enum's default (zero) value. That value may not be a defined member at all. A parameterless comparer should sort by the enum's first defined member, across all the model comparers.

Today the parameterless IncidenciaProduccionComparer constructor is empty. whichComparison therefore stays at default(IncidenciaProduccionColumn), which is the value zero. If the enum does not define a member with value zero, the comparer holds a value that names no column. The comparison logic then probably falls through without matching any column. The same empty parameterless constructor appears in many sibling comparers, including TipoIVA, ParametroOF, Activo, Domicilios, Series, Pack and others, so the fix has to go into all of them.

I want to set the field explicitly to the first entry returned by Enum.GetValues. That entry is the lowest defined member, because GetValues sorts by underlying value. I prefer this over hardcoding a named member in each comparer. Each enum's layout may differ, and a hardcoded name could drift if members are reordered. The comments that say "default value" also need to say "first (lowest) defined member". A test should check that a parameterless comparer sorts exactly like one built with that first member.